A few spots in this view-data code are noisy and mislead readers. A Z-order comment appears twice, once as its own block and again as a trailing comment. A positionY value is assigned to itself. The mouse X and Y sensitivity defaults each assign Sensitivity twice in one statement. The HID-to-percent axis scaling piles on float casts it does not need. None of this changes behaviour, but it invites "is this a bug?" questions during review and makes the code harder to trust. Tidy these lines up while keeping exactly the same behaviour.

Right now the rectangle height setup has a block comment about cells ending offscreen drawing over the horizontal scrollbar. The same sentence then repeats as a trailing comment on `rectangle.Height = Height - 1`. In the parent-setup path, `positionY = positionY` sits right after `positionX -= 10` and does nothing. It reads like a half-finished offset, which is why it's confusing. In the MouseY and MouseX creation paths, `mouseY.Sensitivity = mouseY.Sensitivity = ...` is a chained assignment to the same property. It just writes the midpoint twice. The axis value line casts `HidControl.Value`, `HidControl.Max` and the literal 100 each to float.

The fix is to delete the redundant pieces rather than reinterpret them. I keep the block comment and drop the trailing copy. I remove the self-assignment outright instead of guessing at a missing Y offset: nothing in the surrounding lines says one was intended, and adding one would change layout. Each Sensitivity line collapses to a single assignment with the same right-hand expression. It's still half of Max minus Min, truncated to uint, plus Min.

For the axis math I keep the float cast on `HidControl.Value` and drop the other two. Once the left operand is float, C# promotes the divisor and the 100 to float as well. So the division stays floating-point and the result matches, for example 512 of 1024 still gives 50. I have not checked the declared type of `HidControl.Max`. If it is double or decimal, the promotion rules differ, so I should confirm it is an integral type or float. That is the one edge worth a quick look.

No other code should need to change. A small test could pin down three things: the axis percentage for a few Value/Max pairs, including 0 and Value equal to Max; that a newly created MouseX or MouseY node gets the midpoint sensitivity; and that positionY is unchanged after setup.